Building the stock/order view crashes when an order or a reservation refers to a storage location that is no longer in the storage location selection list, which is probably the case for a deactivated location. The item should still be listed under that location with the location's id, and under the same placeholder name ParseStock already uses, so the view loads instead of failing on a null reference.

When an order's storage location, or a reservation's (resStorLocId), is not yet under the colour/size item, the code looks up a template with storageLocationSelectionList.GetItem and copies the name and id from it into a new entry in StorageLocationList. The comments in both places already admit the flaw: if the id is missing from the selection list, GetItem returns null and reading StorageLocationName throws. ParseStock already handles this by falling back to a placeholder name. So the fix is to make these two paths agree with it. When the template is null I use "Deactivated" as the name. I take the id from order.StorageLocationId or resStorLocId and not from the template, because that id is known even when the template is missing, and it matches what the lookup was keyed on. I'm not filtering these orders or reservations out, because they are real data and dropping them would hide quantities.

It's worth a quick check that ParseStock really uses the exact string "Deactivated", so the placeholder names are the same and later lookups by id merge entries as expected. A test should feed an order and a reservation whose storage location ids are absent from the selection list. It should assert that no exception is thrown, that each gets a storage location entry with the right id and the name "Deactivated", and that a known location still gets its real name.